When the wizard installer is built in a single-file publish mode, the payload, config and any EULA or logo are appended to the setup exe. If that step fails, for example because a virus scanner briefly holds the new exe open, the failure only shows up as a line in the raw log. The build still reports the installer as created, with a setup path and SHA-256, so users may ship an exe that has nothing embedded. A failed bundle should fail the wizard installer, with no setup path or hash reported.

Today `BundleInstaller` returns a plain string. The missing-file check returns a message, and the catch block turns any exception into "Bundle failed: " plus the exception message. Its own comment says the caller does not treat this as a failed installer. The caller in `BuildService` appends that text to `output` and goes on to signing and hashing. So a setup exe whose append was cut off, or never started, is reported exactly like a good one. In a non-"None" mode that stub is useless, because the loose payload and config are not kept beside it.

The fix is to let `BundleInstaller` report success as well as its log text, as a `(bool Success, string Log)` tuple. When it fails, the caller returns `(false, string.Empty, output)` right away. That matches the shape the surrounding method already uses for its own result. I could let the exception propagate instead, but then the existing catch that formats "Bundle failed: ..." would move elsewhere and the log text would change. Checking the log for the "Bundle failed" prefix would also work, but it ties behaviour to wording. Both the missing-file branch and the catch branch return false, and only the fully written path returns true. Returning early also skips signing, which comes after bundling, so nothing signs a broken exe. I expect the outer code turns this false into the "Wizard installer failed" message with an empty setup path and hash, but I still need to confirm that mapping.

I also want a `writer.Flush()` after the magic marker is written. The writer probably buffers, and without the flush a write error could surface only when the writer is disposed. By then the payload zip, config, EULA and logo files have already been deleted. Flushing before those deletes means a write failure throws while the inputs still exist, and it lands in the catch and is reported as a failure.

Edge cases: in mode "None" bundling is skipped and the config stays loose, so that path is unchanged. The missing setup/config/payload case now fails the installer instead of quietly continuing, which is what I want. A partially appended exe may still be left on disk. The important part is that the result no longer points to it or gives it a hash.

While I am in this area, `ProcessRunner` appends to one `StringBuilder` from both `OutputDataReceived` and `ErrorDataReceived`. Those handlers run on their own threads and `StringBuilder` is not thread-safe, so each append should take a lock on the builder.

For the test, I want a zip service that really creates the payload zip and then opens `installer/SampleApp-Setup.exe` with `FileShare.None` until it is disposed, which imitates a scanner holding the file. This relies on the setup exe already existing when `CreateZip` runs, which I believe is the current order but should check. The project uses `SingleFileFrameworkDependent` so bundling runs. The test asserts that the raw log contains "Bundle failed", the message contains "Wizard installer failed", and `SetupExePath` and `SetupSha256` are both empty. The publish-folder and stub setup duplicates the existing signing test, so I'll move it into a shared helper returning root, publish dir and stub.